The task wizard window has two problems. When loading or continuing a workflow fails, the window closes, but the reason the wizard sets for the home screen is replaced by a generic "cancelled" message, so the user never learns what went wrong. Also, if the steps that add the end task and the start/process/end connections run more than once for the same workflow, for example after stepping back and pressing Next again, they insert a duplicate end task and duplicate connections. Failures should report their real reason, and re-running those steps should not create duplicate rows.

Right now, when FirstWorkflow, ReadWorkflow or FirstWorkflowContinue returns false in the load path, the code calls Close() straight away. The comment there says these methods leave the reason in homeReturningMessage. But Close() fires Window_Closing, and because isClosing is still false it runs CancelMaint. That probably overwrites the message with a cancelled one, so the failure reason is lost. The Finish path already avoids this by setting isClosing before Close, and the comment there says so.

The fix on the failure paths is to follow the Finish pattern. Each one sets isClosing, then calls ReturnToParent, then Close. ReturnToParent is probably what brings the parent window back without touching the message, but I should check that it restores coordinates and shows inParent the way the title-bar path needs to. I'm also changing Window_Closing so it no longer calls CancelMaint. Instead, for a real title-bar close, it sets isClosing and writes "Task adding cancelled" when inWorkflowId is negative, otherwise "Task editing cancelled". It then restores the window coordinates against inParent and shows the parent. I'm inlining this because I'm not sure CancelMaint is safe to call from inside Closing. It may call Close itself or do other cleanup. I need to check what else it does so the title-bar close loses nothing. I'll also reword the Finish comment so it no longer names CancelMaint.

The duplicate rows come from the end-task step. It always calls UserAutomationTaskReadWrite.Insert for taskList[endIx] and then always calls CreateTaskConnector from process to end. The start-to-process step likewise always creates its connector. Any second pass through these steps writes the same rows again. I'll guard the insert so it runs only while taskList[endIx].TaskId is still negative, which means the task has no stored id yet. I'll add a small helper that searches connectList for a matching TaskId/NextTaskId pair and skip CreateTaskConnector when one already exists. The other approach I considered, deleting and recreating rows on each pass, would churn ids, so I'm not taking it. The Next-enabling line after the insert still runs on every pass, which is needed because RunWizard relies on it to move past step 6.

The connector check only works if connectList is kept current. That means CreateTaskConnector must add new connectors to it, and existing connectors must be loaded into it when an existing workflow is edited. I still need to confirm both. If CreateTaskConnector doesn't append, the guard does nothing within a session.

Tests should cover several cases. A forced failure in each of the three load paths should return the parent with its own message, not the cancelled text. A title-bar close should give the add or edit cancelled message, depending on inWorkflowId. Finish should keep the saved message. Running the end and connector steps twice should leave exactly one end task and one connector per pair.